The car weapon test never checks that the gun shoots a standing enemy in front of the car. In the built test scene a standing stickman is not picked up as a target, so that case goes unproven. The test should show such an enemy is shot down.

Today the weapon test loads Car_1 with its weapon, holds G and checks the fired bullets. It checks that they fade, and that the second one is gone after 100 frames. Its comment says the range is tagged CAR and that this knocks down the trooper on the car. But the scene builder sets the weapon to "Untagged", so it is really the bullets that drop the trooper, and I'll reword the comment to say so. A standing Enemy is never fired at. That is probably because the stickman's root trigger sits on the default layer, which the weapon does not treat as an enemy.

The fix belongs in the scene builder rather than in any special-casing in the test. In Stickman I put the root on layer 8, the enemy layer, so the weapon's range sees it. I'm also narrowing the range to 14 wide with offset 7, which puts it 0.5 to 14.5 ahead. That keeps it short of the garage's car destroyers at ±17. The new check moves the car 10 units left of One<Enemy>(), which is well inside that range. After 15 frames it asserts enemy.shotDown, and it still ends by expecting Host.Errors to be empty.